Requesting a sync with custom settings ignores the list of entity types to sync and the concurrency setting, so asking for just a few entities still pulls everything. Callers need a targeted sync, such as incoming languages only, to touch only the requested types and to honour the chosen concurrency.

RequestSync rebuilds the caller's SynchronizationSettings before it hands them to RequestSyncInBothDirections. The rebuild passes only SyncDirection to the constructor and copies only WithRepairSync, so EntitiesToSync and Concurrency are silently dropped. Those two values are lost before the sync runs, which is why a request limited to some entities syncs all of them. I pass settings.EntitiesToSync into the constructor and copy Concurrency in the initializer. I keep the rebuild instead of forwarding the caller's object, because RequestSyncInBothDirections probably changes the settings it receives. The null-settings path stays a plain SynchronizationDirection.Both sync.

While here, the linked CancellationTokenSource built from lockToken and syncInfo.CancellationToken is never disposed, so I declare it with using. In the helper that looks up the last repair-sync type, the branch that deletes the LastRepairSync row still falls through and returns type!.SyncType, so the sync type from the deleted row is still used. It should return null after the delete. The test should run an Incoming sync for LanguageEntity only, with WithRepairSync false. It should then assert that two languages and zero TileEntity rows are stored.